Several test classes each keep their own copy of the same small helpers: counting battery charges in a shown tree, slicing the output of one named "show", and entering a level from the main menu. These copies can drift apart. One shared version should serve every test class, so all the tests read the output the same way.

In StartGameTests I count charges inline by splitting the menu and level dumps on newlines and counting lines that contain "Charge(Clone)". EnergyAdsPurchasesTests and LevelActionsTests each carry a private Charges with the same body and a private Shows that cuts the output at each "> show name" marker and trims at the next "\n> ". LevelActionsTests and PlayLevelTests each carry their own IntoLevel. The copies match today, but a change to the dump format would have to be made in several places.

PlayerSession already holds shared pieces like Then, ToMainMenu and LastShow, so Charges, Shows and IntoLevel belong there as static members. I'll move them unchanged, delete the private copies and point the callers at PlayerSession. In this file that means the two charge counts, which should stay 10 on the menu and 9 in the level. No behaviour changes, so the existing assertions passing unchanged are the check.